In Cruel, a card being dragged never finds anywhere to go. Pile tops and foundations do not light up or accept it, the last-card flags drift out of step after a redeal, and undo does nothing for the cards. Legal targets should work like this. A pile top takes the next lower card of its own suit when dropped close by. A foundation takes the next higher single card of its suit, from anywhere after a double-click. A card taken off a foundation must not go back to a pile. Auto Play during a redeal must not leave a card stuck in the hand.

ControlCardCruel has no per-frame logic today. It has OnMouseDown/OnMouseUp, a double-click that widens placerange from 2 to 200, UndoMove as a two-frame coroutine, and TryAutoPlay. Nothing ever sets placeable, theplace, placeoffset or mainbaseplace while a card is held, so OnMouseUp probably has no target to drop onto. Nothing refreshes thelast, and nothing starts UndoMove. The double-click comment also promises "any legal pile", which is wrong for Cruel: only a foundation should accept a card from far away.

I am adding an Update that runs while GameController.animating is false. Every card and base tests itself against the held card, identified by thenumber, thesuite and thecard. A pile target must be a playing top: thelast, not thebase, no children, the held card not lifted from a foundation (thebasegrabed), same suit, held rank equal to mynumber minus 1, and a distance under 2. A foundation target must have thebase set and be the same suit with held rank equal to mynumber plus 1. The held card must carry no children, and the distance must be under placerange. When either test passes, the target tints itself gris, sets placeable and theplace, and sets placeoffset to 0.4 for a pile (so the card lands beside the one it covers) or 0 for a foundation. Its mainbaseplace is set accordingly. The last object in update order that passes wins. That is acceptable because at most one pile top or one foundation of the suit can match a given rank. Card sets 3 and 5 need the bump map stripped while tinted and put back with their grey base colour afterwards, otherwise the tint does not show.

Doing the check per card rather than scanning all targets in OnMouseUp probably matches how the other games' card scripts work. It also gives hover feedback for free. For thelast, I could try to maintain it on every move. But a redeal leaves old pile tops buried inside new piles, so deriving it each frame from childCount for playing cards is simpler and always right. The exception is while bypasslast is set, so it does not fight UndoMove between its two frames.

Undo has to fire on exactly the keys and conditions CreateCardsCruel uses: doubletap, "u", or cmd/ctrl+z. It must only fire when the game is not finished, the scene is "Game", nothing is grabbed and no deal is running. Then the cards and the deal bookkeeping roll back in the same frame. I still need to check that CreateCardsCruel's side really uses those same conditions.

TryAutoPlay gets a guard on CreateCardsCruel.dealing. A redeal asks for Auto Play before its deal finishes. A card picked up between two of the deal's moves would be released while the next one runs. OnMouseUp ignores that release, so the card stays held. Skipping auto play until dealing ends avoids this. Letting OnMouseUp accept releases during a deal would instead let a card move under the deal's feet.

Tests should pin several behaviours. Dragging the Queen of a suit onto its King re-parents it at the King's x plus 0.4. The card that was under the Queen becomes thelast, the King stops being thelast, and the move counter reads 1. A card reaches its foundation both by dragging and by double-clicking. A card lifted off a foundation is refused by piles. After a redeal with Auto Play on, no card is left held and the pile tops all carry thelast.